The server client class has built up clutter that makes it hard to read and maintain. Several methods store results in locals that are never used, or copy a value into a temporary only to return it. Variables carry meaningless names like `data2`, `json2` and `json3`. The master login URL is hard-coded inline instead of using the base address the rest of the class uses. The method that fetches the CDN URL is misspelled with "CDL". Clean this up without changing any request that is sent or any value that is returned.

This class talks to the game servers through small wrappers. `GetRequest` and `PostRequest` return a `JObject`, or null when the response is empty. A lot of the methods built on them follow the same pattern: parse or fetch into a local `json`, then `return json` on the next line. `ShowTower`-style maze calls, `GetShopGoods` and the private request helper all do this. Other methods, such as `GetSalary`, `GetRewards`, `GetFriendlyMatchPlayers` and `TutorialStore`, assign the result to `json` and never read it. The guest login does the same with `response` for the two trailing `wc.GetRequest` calls. The compiler does not warn about these, but readers are left wondering whether something was meant to be checked.

None of this is a bug. The need is readability, so the rule I hold to is that every network call still happens, in the same order, with the same parameters. Where a result is unused, I keep the call and drop only the assignment. The request's side effect on the server is the whole point of methods like `GetSalary` and `GetRewards`. Where a temporary exists only to be returned, I return the expression directly. That keeps the null-on-empty behaviour of `GetRequest` intact, because the early `return null` guard stays where it is and only the final parse is inlined. In guest login, the `loginToken` local collapses into a single `GetValue("loginstatus").ToString()`. It would throw the same way as before if the field were missing.

For naming, `data2` in `EKLogin` becomes `loginData`, because it is the `data` block of the master login response. Every use of it has to change together: the `new` flag, `uinfo`, the `current` GS_ID fallback in two places, and the `list` of servers. Otherwise it won't compile. In the tutorial flow, `json2` and `json3` become `cardsJson` and `battleJson`, which say what each holds. In the nickname log line, `data["NickName"].ToString()` is redundant because the `NameValueCollection` indexer already returns a string. I could keep the call for symmetry, but it adds nothing.

The hard-coded master URL in `EKLogin` should use `EK_MASTER_URL`. That probably already exists alongside `ARK_URL`, but I need to check its value ends with the same host and a trailing slash. Only then does concatenating `mpassport.php?do=plogin` produce exactly the old address. If it doesn't match, this is the one spot where the cleanup could silently change behaviour.

Renaming `GetCDLUrl` to `GetCdnUrl` fixes a typo in a public method. Inside this class the only caller is `DownloadResource`, which calls it when `cdn_url` is empty, and that call site changes with it. Because the method is public, I still need to search the rest of the solution for other callers. Any that exist must be renamed too, or the build breaks. I'm choosing a straight rename over keeping an obsolete alias, since this is an application and not a published library.

The risk here is small and mostly at compile time, so a clean build is the first check. A test should pin down that `EKLogin` posts to the same master URL as before. It should also confirm that `DownloadResource` still triggers the CDN lookup when `cdn_url` is empty. Finally, the salary and reward methods should still issue their requests even though they ignore the responses. A request-recording fake behind `GetRequest` and `PostRequest` would be enough to cover all three.